When the host starts a match, its own side gets set up twice. Two countdowns start, and the countdown effect stays on screen afterwards. Restarting also resets everyone even after the other player has left. In that case the waiting message should appear and the game should stay as it is. Each side should set up exactly once, and only when both players are present.

Right now the start path calls CmdDoGameStart, which runs SetUpPlayer on the server when CheckCanStart passes. It then calls RpcDoGameStart unconditionally, and that also sets up each side. On a host, server and client are the same process, so SetUpPlayer runs twice and two StartGame coroutines get launched. Restart has the same shape: DoGameRestart calls SetUpPlayerRestart, and then RpcDoGameRestart fires regardless of the check. So clients restart even when the server is only showing "プレイヤーが揃っていません。". The fix is to make the Rpc the single place that sets up a side, and to send it only from inside the CheckCanStart branch. I'm choosing this over guarding SetUpPlayer with a host-only flag. A flag would leave the unconditional Rpc in place, so the missing-player case would still restart clients.

The tests should check three things. First, a normal start logs "player =>" exactly once. Second, no EffectCountDown(Clone) is left about 2.5 seconds after play begins, both for the fresh start and for the later start. Third, after Player_5 is destroyed, pressing restart shows the waiting message while NowPlaying stays true, because nothing restarted.